The mecanim event handlers in our UI scripts call the emitting object `obj`. That name does not say the parameter is the animated object that sent the broadcast event. I want one clear, consistent name everywhere, so that readers see what each ownership filter compares against.

This handler's OnMecanimEvent receives the event name and the GameObject whose animator raised it. It uses that object two ways: it compares it to Items[0].Object to decide whether a "SceneActivityAnimationFinished" event restarts the shared timer, and it compares it to each item's Object to pick which index fires on "Shoot". OnSceneActivityAnimationFinished takes the same object but never uses it, since it only starts WaitRandomTimeAndStartAnimation. The name `obj` hides the fact that this is the event's source. The same vague name appears in every subscriber to the broadcast, and those handlers filter with direct comparisons such as `gameObject != obj`, GetComponentInParent, or name comparison.

I'm renaming the parameter to `source` in both methods here and in the sibling handlers, including CharacterPositionFix's helpers. The rename changes only names, so every comparison and branch must stay exactly as it is. I'll leave the unused parameter on OnSceneActivityAnimationFinished alone. Dropping it would change a signature that callers may depend on, so that belongs in a separate change. No new test is needed. Existing behavior, meaning Shoot dispatch by index and restart only from the first item, should compile and run unchanged.